Jumping or scrolling to a page by its one-based number lands one page too far. Asking for page 1 shows the second page, and the last page cannot be reached correctly. Both the instant jump and the animated scroll should show exactly the requested page.

Both `JumpToPageOneBased` and `ScrollToPageIn` clamp the incoming page to the range 1 through `GetChildCount()`. They then pass that value straight to `CalcMovePosition` or `ChangePageCoroutineEaseIn` and store it in `currentPage`. The names and the clamp treat the argument as one-based, but those helpers and `currentPage` probably work with zero-based indices, which would explain the off-by-one. I still need to check that in the helpers and in the drag handlers. My fix is to subtract one after the clamp. Clamping first and converting second keeps out-of-range input bounded to valid zero-based indices, 0 through count − 1. Changing the clamp bounds instead would blur which convention the argument uses.

Callers already passing one-based values need no change. An empty content gives a clamp upper bound below 1, which is worth a look. Tests should check that page 1 maps to index 0 and the last page to count − 1 in both methods. They should also check that 0 and values above the count clamp to the ends.